Under Mono, clicking the up/down arrows of the hitbox editor's cycle-boxes spinner does nothing. The value changes, but the selected box does not follow, because clicking the arrows does not focus the control. Arrow clicks should cycle through boxes and wrap at both ends, the same as keyboard input does, and a test should cover this with real mouse clicks.

The harness can only send real input as keystrokes. XdoKeys builds an xdotool command that finds the form's window by title, focuses it and types keys, then pumps messages until xdotool exits. To test the arrow fix I need a real left click at a point inside a control, given in that control's coordinates. I convert the point with PointToScreen, then run mousemove plus click 1. I don't want to copy the start-and-wait loop, so I move it into a private Xdo helper that takes the raw arguments, and XdoKeys becomes a one-line call to it.

The handler change in cycleBoxes also treats the control as active when the left button is down over it. The editor test then clicks the arrows control, which is the child that is not a TextBoxBase. It clicks the upper quarter twice and the lower three-quarter point once. After each click it checks activeBoxID, cycle.Value and numX, so wrapping both up and down is pinned down.